The generic buffer-view type that the record ciphers, the TLS 1.3 record protectors and the certificate-request info all use has a name that says nothing about what it is. Reading the code that slices a record buffer into header, plaintext, ciphertext and tag regions is much harder than it should be. I'd like that type to carry a descriptive name everywhere it appears, including signatures, fields, casts and doc comments. Behaviour must stay exactly the same. This is a readability change that makes the AEAD record handling easier to review and maintain.

Right now the record ciphers describe every region of a TLS record buffer as a tzply<byte>. The encrypt path builds a view over the plaintext at offset 5 and a destination view at offset 13. It uses the view's bclaz as the length and puts a 16-byte tag view right after the ciphertext. The decrypt path builds a mac view over the last 16 bytes and source and destination views for the ciphertext. XorNonceRecordCipher keeps nonceBuffer and additionalDataBuffer as views over its 12-byte nonce and 13-byte additional-data arrays, which it gets through an explicit cast from byte[]. CertificateRequestInfo stores its available and selected chains in the same type, and its three-argument constructor defaults to tzply<CertificateChain>.mlqfs. The name gives the reader no hint that this is an offset-and-count window over an array.

The type is not the problem. Its name is. Every use shows it works as an array slice: it is built from an array, an offset and a count, it is converted from a whole array, and it exposes a count. So the fix is to rename it to ArraySlice<T> and update every reference. I'm also taking the chance to give the optional-value wrapper used next to it, snefs<T>, a readable name (Optional<T>). ServerNegotiatedParams uses both types side by side.

The code might seem to invite replacing this type with the framework's ArraySegment<T>. I'm not doing that. The code relies on the explicit conversion from an array, on the static mlqfs value and on members such as bclaz and Count. The signatures in the TLS 1.3 encryptor and decryptor and in IRecordEncryption and IRecordDecryption are all typed to it. Swapping in a different type would change how these values convert and compare, in code that computes tag and header offsets by hand. A pure rename keeps every call site's semantics. I'm leaving member names like bclaz and mlqfs as they are, so the change stays mechanical.

There are a few spots a search-and-replace could miss. The doc comment on CertificateRequestInfo refers to tzply&lt;CertificateChain&gt;.mlqfs as escaped text, so it needs updating by hand. The Rebex.Net.Tls13 code uses the fully qualified pririvia.tzply form in casts such as (pririvia.tzply<byte>)p inside SetIV and ApplyIV, in RecordProtector's fields and properties, and in the explicit interface implementations gdahg, xvebf, swrlq and lhnju. Those implementations have to match the interface declarations exactly, so the interface declarations must be updated in the same step. The registration of the 5-byte additional-data buffer in RecordProtector also goes through a cast that has to follow. Other files I haven't touched yet probably reference the type too, and the compiler will list them.

Nothing in the arithmetic changes. The 5-byte header, 8 explicit bytes, 16-byte tag and 12-byte nonce stay the same. So do the in-place encryption at offset 5 in the XOR-nonce cipher and the "+ 5" adjustments on the returned lengths. I need to make sure I don't touch any of that while editing the lines around it.

For verification, the main check is that the whole solution builds with no remaining references to the old names, doc comments included. After that, existing record-layer round trips should pin behaviour. Encrypting a record with each cipher and decrypting it should give back the original plaintext and the same returned lengths. A tampered tag should still raise the same exception from the decrypt path. A CertificateRequestInfo built with the three-argument constructor should still report the default empty set of available chains.